GMPanel sets its window id and drag area in field initializers that read Time.realtimeSinceStartup and Screen.width/Screen.height. Unity does not allow these APIs to be called during MonoBehaviour construction, and doing so causes errors. The panel should get these values safely once it starts, and should otherwise behave the same.

Right now mWinId takes its value from (int)Time.realtimeSinceStartup, and mDragAreaRect is built from Screen.width and Screen.height, both in field initializers. Those initializers run when Unity constructs the component, which can happen at load or deserialization time and possibly off the main thread. Unity forbids most engine API calls at that point and throws or logs an error telling you to move the call to Awake or Start. So I am going to leave both fields uninitialized and assign them at the top of Start, before the item lists are created.

I could use Awake instead, but Start already holds the setup for this panel, so keeping the values there is simpler. The id is still seconds since startup, so the known problem remains that two windows created in the same second share an id. The drag rect still covers the screen size as it is when Start runs. A test should check that adding the component produces no constructor-time API error, and that the window still draws and can be dragged. I also need to check that nothing reads mWinId or mDragAreaRect before Start runs, for example an OnGUI call in the same frame. That probably does not happen, because Start runs before the first OnGUI.